News links from the website that point under "/zenrelio/" open the wrong page: most of the path is cut off. Those links should open the same page on the current site, keeping the part after the prefix with its leading slash, so that "/zenrelio/news/x" becomes "/news/x".

In the news-item loop of WebsiteApi, a path starting with "/zenrelio/" is sliced from index 15, and the comment claims the prefix is 16 characters. It is 10 characters, so slicing from 15 drops the trailing slash and the first five characters after it. "/zenrelio/news/x" becomes "x", not "/news/x". A path such as "/zenrelio/ab" is shorter than 15 characters, so the slice runs past its end and throws. How that exception surfaces through the loop still needs a look. The rewritten path then goes into the UriBuilder that also moves the link to Host, so every news link under the prefix is broken.

The fix is to slice from index 9, which keeps the slash at that position as the new leading slash, and to correct the comment to match. I could derive the index from the prefix's length minus one. However, a literal that agrees with the comment's worked example is clear enough for a single call site. With the new index, "/zenrelio/" alone becomes "/". Paths without the prefix are untouched, and the scheme, query and fragment carry through as before.

A test should check three cases:
- "/zenrelio/news/x" maps to "/news/x" on Host, including when the link comes from OldHost.
- The bare prefix maps to "/".
- A short path like "/zenrelio/ab" yields "/ab" without throwing.